The sample entity fails to build against the Specify domain model. When it creates its default recipe rows and the technical-binder row, and when it removes technical-binder rows, it uses enum members the model does not define. The affected enums are the viscosity unit for the Ford cup, the technical-binder ingredient type and the colour group for rows that have no colour. These references should match what the Specify model actually offers. The rows a sample creates must still carry the right type, unit and group, so that technical-binder detection and removal keep working.

The sample class fills in several new rows with object initialisers. One row has viscosity, solvent and ink concentration fields and sets Unit to VISCOSITY_UNIT.RPM_FORD_4 and IngredientColorGroup to ColorGroup.colored. The technical-binder row uses IngredientType.TechnicalBinder and also ColorGroup.colored. Further down, a loop walks SolidRecipes backwards and removes every row whose type is TechnicalBinder. All of these are qualified with Specify.Domain.Models, but the enums there use other names: Ford_Cup_4, TechBinder, and a None colour group. The neighbouring code already moves to that vocabulary. The tuple wrapper falls back to ColorGroup.None. The ingredient entity compares against Colorant/White/Black. The sample extensions check TechBinder and Leftover. So the fix is to use the Specify names here, not to add aliases or keep a second enum.

The colour group deserves care. I map colored to None, not to some "coloured" member, because neither a solvent row nor a technical-binder row has a real colour. None is also what the tuple wrapper now returns when there is no ingredient, so new rows and missing ingredients read the same way. Ford_Cup_4 and TechBinder are plain renames of the same concepts.

The technical-binder type has to be consistent in three places. The row I create, the removal loop, and HasTechnicalBinder / GetInksAmount in the extensions all have to name the same member. If they differ, a sample could gain a binder row that it then fails to find or remove. The backwards loop stays as it is, so every technical-binder row is still removed, not only the first. Other callers in the solution probably still use the old names. Anything that persists these enums as integers also needs a look, in case the renamed members sit at different numeric values, for example the CombinatoricsParameters data set, which casts raw integers to the enum.

A test should add a technical binder to a sample and check that HasTechnicalBinder is true. The row should have type TechBinder and colour group None. It should then remove it and check that no TechBinder rows are left, including when more than one was present. A second check should confirm that the default row gets Ford_Cup_4 as its viscosity unit.